The promo events tank ranking list and the tips screen each work out the player's own rank from the cached "around me" leaderboards, but they do it separately, with copied lookup logic. Only one of the two copies does the tank-index check. The ranking list should get the player's rank per tank type from the same lookup the tips use, so both stay consistent and the logic lives in one place.

Right now GameManager has a private GetCachedOwnRank(int eventIx). It finds the event id by position in runningPromoEventIds, looks up cachedOwnLeaderboards, resolves the tank index from PlayerData.Instance.TankConfig, and returns the player's Rank from the around-me data, or 0. PromoEventsTankRankingController repeats the same FirstOrDefault on UserId against cachedOwnLeaderboards for every tank, without the tank-index check. The two have already drifted apart. The helper can't be reused as it stands because it is tied to an event position and to the currently equipped tank. So I'll make it public and key it on an event id plus a tank index. That is the shape both callers need.

GetCachedTipsLBData then resolves the tank index once, and checks runningPromoEventIds.Count itself before passing the first and second ids. The controller passes its loop index and drops its own lookup and the System.Linq using. The helper's guard stays in: it returns 0 for a negative tank index (the equipped tank isn't in the database), a missing event entry, or a null per-tank response. A test should cover each of those 0 cases, a hit returning the cached rank, and the tips values when fewer than two events are running. I'm assuming the own array is still indexed like UnitSettingsDatabase.instance.tanks; that probably holds, but it needs a check where the cache is filled.